After a stored procedure changes a staging remarcação record, reloading it by id returns fresh header values, but its SKU items still carry the stale values the context already held. The reload should return the items as the procedure left them, not outdated cached copies.

Right now RecarregarPorId looks up the header in DbContext.PRD_REMARCACAO_STG.Local and detaches only that entity before calling ObterRemarcacaoStgPorIdComItens. The items in PRD_SKU_REMARCACAO_STG_LISTA stay tracked. When the query includes the items again, the context resolves them by key to the existing tracked instances and keeps their old values. The header comes back fresh while its items stay stale. The fix is to detach every item in the cached header's collection before detaching the header itself.

I iterate over a ToList() snapshot because detaching can change the navigation collection while it is being enumerated. I also guard against a null collection, which is probably what I get when the items were never loaded. Items that are tracked but not reachable through the header's collection would still be stale. I'll check whether that can happen. A test should run the procedure to change an item value, call RecarregarPorId, and assert that the returned item shows the new value.